Bazooka splash damage is inverted today: a prop farther from the blast takes more damage than one close to it. Splash should be strongest at the blast and fade to nothing with distance, and the hero tests should catch the old behaviour if it ever comes back.

Prop.MissileCollision currently computes its factor as distance divided by 1.5, clamped to between 0 and 1.5. A prop right at the blast gets a factor near zero, and the factor climbs to 1.5x at 2.25 units, which is backwards. The fix is to use 1.5 minus distance/1.5 inside the same clamp. That gives 1.5x at the blast, 1x at 0.75 units and zero from 2.25 units onward, and the clamp already keeps distant props from taking negative damage. The doc comment has to say this too. The change is "not Hittable" applies either way and is untouched.

BazookaMissileBlastsThePropAhead already fires the bazooka but throws away the third value Fire returns. I want to keep that value as behind and assert it falls between 1 and damage-1. That proves the farther prop is still hit, but for less than the near one, which is exactly what the inverted formula would break. It probably depends on the test layout keeping the rear prop within 2.25 units, so I should check that.